When a guest's folio settles by direct bill to a city ledger account, the folio ends up with two credits for one payment. The folio screen already records the payment on the folio, and the city ledger transfer then writes its own folio credit as well, so the folio balance is off by the transferred amount. Each direct bill should leave exactly one folio posting, written by the folio screen, and one charge on the account that refers back to it. Invoice lines and the void/adjust list should still show the guest, room and reservation, and city ledger balances and aging should count only the account's own postings.

Today PostCLXfer inserts the account's charge with CLID and BillFromTransLogID set to iTransLogID, then inserts a second row on the folio. That row carries the negated amount, the folio, group or house account IDs, ParentTransLogID set to iTransLogID and TransferSubFolioID pointing at the account's charge. Finally it adds the CLInvoiceDetail line. The folio screen probably already writes the folio's payment, with the account's CLID on it, before calling this. So the folio gets credited twice, once by the screen and once here.

My fix is to stop PostCLXfer from touching the folio at all. It will write only the account's charge, with BillFromTransLogID pointing at the caller's folio posting, plus the invoice line. I could keep the folio insert and drop the screen's posting instead, but the screen's row is the real payment with its own code and time. Making PostCLXfer own it would mean handing the folio, group and house IDs back through it just to rebuild a row the caller already has. The doc comment needs rewording to match: the caller writes the folio side, and bReverse only credits the account.

Several queries find the folio side through TransferSubFolioID on a row with no CLID. Since PostCLXfer will no longer write that row, they must follow the account posting's BillFromTransLogID back to the folio posting instead. That covers the invoice line source in CityLedger, GetVoidAjustTransLog and the invoice print query. Because the folio's own posting now carries the CLID, aging and the invoice summary would count it against the account. Both must skip rows that have a ResSubFolioID or GroupSubFolioID. Older data probably still relies on TransferSubFolioID and needs a look. Every other caller of PostCLXfer also has to be checked, since each one now has to write the folio posting itself before the call.

Edge cases: if iTransLogID is 0, BillFromTransLogID goes in as NULL, so the invoice line will show no guest or room. The night audit test currently passes 0, so it should be changed to insert the folio's payment first and pass that row's ID. A test should confirm that the folio shows one credit of 80 and the account a balance of 80. It should also confirm that aging ignores the folio row, and that the invoice line resolves Berg's folio through BillFromTransLogID.